The Voxel class uses vague or misleading local and parameter names. The copy constructor and SetVoxel take a parameter called "tmp" even though it is the source voxel. GetData reads the data array through a pointer-like alias that adds nothing. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now the Voxel copy constructor and SetVoxel both name their argument "tmp". That suggests a throwaway temporary, when it is really the voxel being copied from. GetData copies the data field into a local called dataPtr and then checks for null, checks the index bound, and indexes through that local. The name hints at pointer semantics that C# does not have here. I'll rename the parameter to "other" in both places. In GetData I'll drop the alias and use data directly. It is the same array reference, and nothing between the read and the index writes to it, so the null check, the index-greater-or-equal-to-Length check and both returns of 0 stay the same. The constructor keeps its sourceData local, because it names the array being deep-copied.

This is part of a broader naming pass. The renderer constructors' "x" flag becomes "constructed", and a few texture fields and parameters get renamed as well. Public signatures and overloads don't change, and parameter renames only affect callers that use named arguments, which probably don't exist. Tests should confirm that GetData still returns 0 for a null array and for an index at or beyond the array's length. They should also confirm that the copy constructor still deep-copies data, while SetVoxel still shares the reference.